The NDC file reader cannot serve the NDC import and export tools. Today it opens only main data files with a valid NDC1/NDC2 header. It has no log records: LogCode throws and the log count is 0. When opening fails, the caller gets false with no reason, so a missing file, a damaged header and an I/O error look the same. A file with a broken header cannot be read at all. The reader needs to open the log file that sits next to the main file and step through its records. It needs to report why an open failed, and to open a damaged main file anyway. The export side needs its collected data written out when the file is closed.

Right now OpenFile does all the work. It closes any previous stream and returns false if the file does not exist. It reads HEAD_LEN bytes and rejects the file unless IsMagic passes. It then reads the record length from offset 4, rejects anything below RECORD_LEN, and hands the header to ReadColumns. All three failure kinds come back as a bare false, and IOException is caught the same way. On the log side, DataCount returns 0 for anything that is neither the main key nor an aux column, and LogCode throws unconditionally. The file format has no notion of a log.

The new callers need three ways of opening the same kind of file: the normal main-file open, an open of an "NDCL" log file, and a forced open of a main file whose header is bad. Writing three near-copies of the header logic would drift apart. Instead I'll move the body of OpenFile into a private Open(bReadOnly, bLog, bForce), and OpenFile becomes Open(bReadOnly, false, false). The head check picks IsLogMagic or IsMagic depending on bLog. When the check fails, bForce is set and the stream is at least HEAD_LEN long, I overwrite the buffer with MAGIC and RECORD_LEN. ReadColumns then sees an NDC1 header with no columns, which fits the doc remark that every version of this format has the same record, so NDC1 length is the right guess. Each exit sets ErrCode: FileNotFound, BadHead (covering short reads, wrong magic, a record length that is too small, or a ReadColumns failure), IOError, and OK on success. I set ErrCode after CloseFile, not before, so that closing doesn't wipe it.

Log records use the main record layout plus Field columns. So rather than adding a second reading path, I keep a _isLog flag set by Open. Seek maps AuxKey.GetLogKey() to key 0 when _isLog is set. DataCount(nKey, nSubKey) counts the log key as the file's record count. LogCode reads the FIELD_LOG_CODE field through FieldValue, and still throws when the open file is a main file. That keeps the existing semantics for callers that never open a log. CloseFile has to reset _isLog as well, or a closed object, or one whose next open failed, would still treat the log key as a log.

CloseFile is also where the writer flushes. If _writing is set, I clear the flag first and then call WriteCollected and WriteCollectedLog. Clearing first matters because those writers likely open and close streams themselves, possibly through CloseFile again, and must not recurse. This happens before the current stream is disposed. I still need to check that WriteCollected does not depend on _stream being null or non-null at that point.

The doc comments need updating. The column-kind list gains kind 5, the Field columns (work type, run index, record interval, current range). FullFilePathLog no longer claims the format writes no log file. The DataCount and LogCode summaries should describe the log file opened by OpenLogFile.

Tests should cover several things. Each ErrCode value needs a case: a missing path, a file shorter than HEAD_LEN, a wrong magic, and a valid file giving OK. A forced open of a corrupted header should read the records as NDC1, and should still fail for a file shorter than HEAD_LEN. On an opened log file, Seek with the log key, DataCount with the log key and LogCode should match what was written. LogCode should still throw on a main file, and a log opened and then a main reopened on the same instance should reject the log key. After CreateFile, Save* and CloseFile, the file should exist and read back.